The page block Pag_Programm1Block3 is still declared with an application-level address attribute and an address parameter type, so it doesn't behave like a page. It should be declared with the same page conventions as the other page entries, so the product database treats it as a plain page.

Right now Pag_Programm1Block3 calls Initialize with AddressAttribute.Application and ParameterType.Address, and passes null for both DefaultValue and VariableEnum. Its comment describes it as differing from the value parameters in exactly that way. Elsewhere, page entries are moving to AddressAttribute.None together with ParameterType.V_PAGE, and related enum names are being normalised, for example AppType.Standard and ParameterType.STRING. So this block is the odd one out: it is a page, but it is tagged as an addressed parameter. I'll switch its attribute to None and its type to V_PAGE. Everything else stays as it is: address 0, AddressNumber 1, Value 255, bit position 0, the null default and enum, and the AveragingFlag.

The comment also names AddressAttribute.Application, so it has to be updated to AddressAttribute.None. The part about having no option list or range still holds, because both remain null. I should also check the other page blocks in this file for the old Application/Address pairing. A test should confirm that the block reports V_PAGE with no address attribute and still has no default value or variable.